The comments in the grid save routine describe its behaviour inaccurately: one suggests only the row still being typed gets committed, the other suggests only the grid's blank new-row line is skipped. They should state what the code actually does, so nobody misreads what gets saved.

The routine calls `grid.EndEdit()` and `EndCurrentEdit()` on the binding context, then walks every `DataRowView` in `table.DefaultView` and calls `EndEdit()` on each. That ends every row still in edit, not just one special case. The current comment ties it to "a row still being typed (here even after Enter)", which makes the loop read as a fix for one row. Next, the `changes` filter drops any row whose `RowState` is `Added` and whose value in every visible column, read via `DataPropertyName` and `ToString()`, is "". A `DBNull` cell also gives "", so null cells count as blank.

The second comment calls that row "the grid's row for adding". The filter matches any added row left blank, probably including one the user started and then cleared, so I'll describe it that way. Only the comments change, not the logic, so no test needs to change. Any existing save tests should still pass.